In a battle the bottom player cannot play anything: touching the board does nothing, because card control is switched on but nothing ever receives the touches. The player should be able to work the board by touch. Holding a grave should show its last spells. A card from the hand should follow the finger. When let go, a unit should stand on a field it may take, if it is the player's field phase and the player can pay for it. A spell should be cast on the target it is released over, if the player can pay. Anything else goes back to the hand. Without this, single-player stages cannot be played.

Today `GM` declares `CardCon` as an `IController` but never assigns it. `SwitchingController(BattleControlState.Card)` sets `CurController` to `CardCon`, so it is set to null and the card state has no effect. Nothing reads the mouse and passes it on either. The interface has the right shape, with `Begin`, `Stay` and `Ended` taking a screen position. What is missing is a concrete controller behind it and a loop that feeds it.

I'll give `CardCon` a default instance: a small nested class that forwards each call to methods on `Inst`. That keeps the board logic inside `GM`, close to `SelectCard`, `hit`, `CheckRaycast` and the hand controllers it needs, and it keeps the `IController` switching intact for other control states. For input I'd rather use a coroutine than an `Update`. It does nothing until it is started, and a subclass can start it only once the board is ready. The single-mode manager probably wants exactly that: run the mulligan, draw both hands, switch to the card state, then start the loop. The loop calls `Begin` on press and sets `isMouseDragCheck`. It calls `Ended` on release and clears the flag, and calls `Stay` on every frame in between. It only acts while `CurController` is non-null.

On press I raycast. If a grave is hit, its last cards open. If a hand unit is hit, it is selected and the fields are highlighted. If a hand spell is hit, it is selected, and targets are highlighted only when both the cost check and `CheckElement` pass. Whatever was picked gets its collider turned off and its sprite hidden. The collider has to be off, otherwise the release raycast would hit the card itself and never the field or target panel under it. Something must turn the collider back on after a failed drop. Tying it to the target highlight in `Card.SetHighlight` seems right, since a card lit as playable should be touchable again. During the drag the card follows the point in world space at z 0, and `CurMovePosition` is recorded.

On release both graves always close and the field highlight goes off, even if nothing was picked. The raycast only counts on the player's own turn. A field counts only in `Phase.Field`, and a target panel only while `ArcaneManager` says it is the arcane turn. A unit drops only if the field's `UnitDropCheck` passes and both the cost check and the grave's element check pass. Otherwise it goes through `DropFail`. A spell goes to `TargetProcess` when the same cost and element checks pass, and otherwise to `ArcaneDropFail`. Offline, no opponent will answer the chain, so I call `AIAraneTurnEnd` to let it resolve. The placement itself becomes its own method. It pays the cost and the element cost, removes the unit from the hand list, tweens it to the field and calls `Drop`. Then it marks the unit inactive for battle, sends the field drop data, refreshes field skills, resets the selection and re-lays the hand.

A release with no card picked should be harmless. Neither `isUnit` nor `isMagic` holds, so only the closes and the highlight reset happen. I still need to confirm that `DropFail` and `ArcaneDropFail` return the card to its hand slot and show its sprite again.

Tests should cover these cases. A unit released on a free field it can pay for spends the cost, leaves `UnitList`, and sends one `FieldDropData` with the field's index. The same unit with too little cost, released outside the field phase, or released on the opponent's turn goes back through `DropFail`. A spell released outside the arcane turn fails. Pressing on a grave opens it and releasing closes it. After a failed drop, the card can be picked up again.